The premium shop screen refers to its booster and placeholder buttons through the old FENNOVO-qualified button type, while the rest of the UI now uses the button type unqualified. It needs to build and behave like the other shop screens, keeping its inspector-assigned buttons.

UIMainMenu_Shop_Premium declares btnBosster_1, btnBosster_2, btnBosster_3 and btnNull as FENNOVO.FENNOVO_Button. The resources shop, BattleHalp and UIMainMenu_Cards all use plain FENNOVO_Button, so the qualified name is probably what stops this file from building. I'll drop the qualifier on all four fields. The field names and the type stay the same, so the references serialized in the scene should still bind. I'll leave the "Bosster" spelling alone, because renaming the fields would break those references.

The file also reaches the constants namespace through the short name Consts. It only imports UnityEngine, Core and Core.Global, and a using directive on Core doesn't bring the nested Core.Consts namespace into scope by its short name. So I'll add an explicit alias, Consts = Core.Consts, rather than rewriting each use as a fully qualified name. I still need to check that no other type called Consts would clash with the alias. There is no logic to test here. The check is that the project builds and that the premium shop's buttons stay wired in the inspector.